In the MaterialDesign utility helpers, some of the lookup-by-class-name helpers can be called as extension methods on a ControlCollection, but the generic, image and anchor variants cannot. Callers have to fall back to static-call syntax for just these three. All of them should work the same way, so that control code reads uniformly.

GetGenericControlByClassName, GetImgControlByClassName and GetAnchorControlByClassName take a plain ControlCollection as their first parameter. That means they only work as static calls. Like their neighbours, they forward to GetHtmlControlByClassNameInternal with a type argument, and the HtmlTextArea helper nearby is written the same way. The cause of the inconsistency is simply the missing `this` modifier on the first parameter. I add it to those three and leave the bodies and the optional className2 parameter unchanged. I could write instance wrappers elsewhere or keep the static calls, but the simplest fix is to match the pattern the class is meant to follow. The class must be a static, non-nested class for extension methods to compile. It probably already is, but I should confirm that.

Adding `this` keeps existing static calls valid, so no caller breaks. I still need to check that no other static class in the imported namespaces already defines an extension with the same name and signature, since that would make calls ambiguous. Call sites in other controls can then switch to `Controls.GetAnchorControlByClassName(...)`. A test should show that the extension form and the static form return the same control for a given class name, including when className2 is given.